The sensitivity form's command handlers have meaningless names such as ncommand_2_Click, ncommand_11_Click and ncommand_48_Click, and several methods use locals named gclass, @class, text2, array or num2. Anyone reading the wiring has to jump to each method body to learn which button it serves, and the Verifications load and save code is hard to check against its own comments. I want each handler named after the command it serves and these locals named after what they hold. The form must behave exactly as it does now; this is about readability only.

Right now the constructor and RebuildOptionsBar attach handlers by opaque names. AddCommand goes to ncommand_2_Click, RemoveCommand to ncommand_3_Click, EditCommand to ncommand_4_Click and SaveCommand to ncommand_5_Click. Five menu items share ncommand_11_Click: ResetCommand, RunCommand2, StopCommand, ExportCommand and ImportCommand. ApplyCommand goes to ncommand_24_Click, CloseCommand to ncommand_25_Click, MoveDownCommand to ncommand_47_Click and AddCommand2 to ncommand_48_Click. The method bodies sit in the other partial class file. To see that ncommand_4_Click just flips EditCommand.Checked and calls RefreshAllViews(true), I have to go and open it.

For most handlers I use the pattern field name plus _Click, so AddCommand_Click, EditCommand_Click, AddCommand2_Click, MoveDownCommand_Click, and likewise MoveUpCommand_Click for ncommand_46_Click. The shared handler can't take one field's name. Its body toggles the check state of whichever item sent it and redraws only panels in Value2 mode, so ToggleOptionCommand_Click describes what it does. I also looked at naming ApplyCommand's and CloseCommand's handlers by behaviour. Their doc comments describe undo, which moves the slider back to the entry's low value, and redo, which replays a value, and the images are undo24 and redo24. Naming them after behaviour would mean renaming the fields too, and that reaches further than I want for a readability pass. So they become ApplyCommand_Click and CloseCommand_Click, which at least ties each handler to its wiring line.

The locals get the same treatment. In the save path, gclass becomes ini. In PopulateAttributeTree, @class becomes treeBuilder. In the Verifications loader: gclass becomes ini, dictionary becomes declared, text2 becomes line, num becomes equalsIndex, array becomes fields, text3 becomes name, num2 becomes count, gclass2 becomes verification, and @class becomes existing. The existing comments already describe declarations, counts and value lines, so these names let the code read the way the comments talk.

No logic changes. The loader still splits on tab with RemoveEmptyEntries and requires at least two fields. A two-field line is still a declaration, kept only if the name is new under the case-insensitive comparer, the count from ToIntOrZero is above zero, and Initialize succeeds. Longer lines still reach LoadValues only when the name was already declared. With zero declarations the method still returns early, before anything is added to savedEntries. Save still clears the section with method_2 and numbers keys through the shared ref counter. I leave the IniFile method names (method_0, method_2) alone because they belong to another type, and renaming them is a separate job.

Every renamed handler has to be renamed in the partial file that defines it, or the build breaks. Because the compiler resolves each delegate target, a missed spot shows up as a compile error rather than silently wrong wiring. The MoveUpCommand_Click wiring probably lives in a part of the file I'm not touching, so I still need to check it uses the new name. I'll also rename similar nondescript locals in GISTable, such as num becoming layerType or tabIndex, to keep the style consistent across the project.

Tests should confirm that behaviour is unchanged. Clicking Add, Remove, Edit and Save should each flip their own Checked state. Each of the five menu items should toggle only itself. For loading Verifications, a test should cover: case-insensitive duplicate declarations where the first one wins; zero or non-numeric counts being dropped along with their value lines; value lines that come before their declaration being ignored; and a file with no valid declarations leaving savedEntries unchanged.